In the versus tests, the opponent accounts set up by hand log in and take a nickname, but their first pet never goes into the cage, as it does on the game's first entry. They should be set up the same way MakeRole now prepares a role. The two challenge scenarios then run against a realistic opponent.

The two versus scenarios in VersusTests build the opponent directly through the other connection. It sends "/player/newLogin" and "/player/alter" and then waits until GameServerStub.PlayerOnline reports the nickname. That matches how MakeRole used to set up a role. MakeRole is now also sending "/pet/enterCage", so a role made that way has its first pet in the cage, as on the game's first entry. These hand-built opponents ("擂主甲" and "跨服丁") would then differ from every role made through the helper. Anything in the versus flow that reads the opponent's caged pet would probably see a different state.

I'm adding the same "/pet/enterCage" send right after alter in both places. It goes before the Until wait, so the cage is filled by the time the challenger logs in. I'm not rewriting these blocks to call MakeRole, because they send on the other connection. I'd still need to check that other's type exposes MakeRole. The tests should still pass with the opponent's pet caged.